Sending a batch of AT set commands sometimes stalls or uses the wrong timeout, mostly when the module replies very quickly over UDP. A reply can arrive while a command is still being sent, and then the timeout for the next command gets thrown away, so a command that never answers leaves the queue stuck for good. Importing a command file should also start sending under exactly the same rules as sending a control's settings, instead of carrying its own copy of that logic.

Today `sendNext` takes the next line and sets `currentAtCommand` and `sequence` under `sync`, then calls `send(line)` outside the lock. After that it reads `currentAtCommand` again to choose a longer wait for WSCAN or HTPHEAD, swaps a new `waitTimer` in without holding the lock, and disposes whatever timer was there before. If the reply comes in during `send`, the reply handler has probably already moved on and started the next command with its own timer. The outer call then picks its wait from the wrong command, sets its timer over the newer one, and disposes the newer one as "old". The stale timer later sees `id != sequence` and does nothing, so the command that is really in flight has no timeout at all.

I'll capture the command tag into a local while still under the lock and base the wait on that. Then I'll take `sync` again before touching the timer. If `sequence` has already moved past this call's `id`, I return without creating a timer. Otherwise I dispose the current timer and create the new one inside the lock. This way only the newest command ever owns `waitTimer`. I prefer this to taking the lock around `send` itself, because a reply that arrives during `send` must not block on the lock.

Separately, `importFile` repeats the enqueue, `getSetModel`, `sendFinishedFlag` and `currentAtCommand` check that the control path does. I'll move that into one public helper that takes any sequence of lines and have both paths call it. The import path keeps trimming lines and skipping blank ones before handing them over. A test should fire a reply synchronously inside `send` and check that the later command's timeout still fires. It should also check that a WSCAN line gets the longer UDP wait.